The app builds its data paths with backslashes: the moon image, thought files and notes files. Those paths only resolve on Windows. A new xUnit test run that copies the data into a temp folder and opens the form needs them to resolve elsewhere too, with the moon image and the right thought and note still loading.

Right now the form loads the moon picture with MoonPictureBox.Load("img\\" + phase + ".gif"). It does this both at startup and when the date changes. The thought reader and NotesFile also build "tht\\year\\thtN.xml" and "notes\\notes…" the same way. On a non-Windows runtime the backslash is a plain filename character, so those lookups fail and the tests could not open the form. Forward slashes work on Windows too. That makes switching the literals the smallest fix, and it keeps the relative, current-directory-based lookups the tests depend on. I could use Path.Combine, but it would add noise for fixed segments.

The year-folder fallback loop in the reader must change as well. Otherwise Directory.Exists keeps failing and the loop never ends, bouncing between 2007 and 2008. Tests should pin down several things. Start-up should fill today's thought, moon phase and sun times. Notes should persist across close. Picking an early date should fall back to the 2006 thought file.